When a new finger touches the screen, the input handle for that finger does nothing on its first frame. It only starts updating on the following frame, so a quick tap can be missed and the world position lags by one frame. The handle should respond on the frame the touch begins.

TouchInputManager runs at execution order -1000001, just before InputHandle's -1000000. When it sees a fingerId that has no handle yet, it calls CreateHandle. Unity probably does not call Update on a component that was created earlier in the same frame, so the new handle first updates on the next frame. The header comment even records this delay. As a result, the touch's position, worldPos, and any pointer events for that frame are missing, and a one-frame tap is lost. The simplest fix is to call Update on the returned handle right after CreateHandle. That works if CreateHandle returns the handle, which needs a check. Since the manager already runs first, the handle still updates before other input consumers. I need to confirm this does not update a handle twice in one frame. Existing handles keep their normal Update, and a new handle only gets its scheduled Update from the next frame on. I'll also rewrite the header comment.

The tests should cover a few cases. After setting touches and running a single frame, worldPos should already match the first touch. A single-frame touch in the fill-and-roll scene should register on that frame, and the step must not be marked successful.